This business-logic file is hard to read and review. The config read for REL_PART_ON_DOC_REL lands in a variable named `ssqlquery`, though it holds a config value, not a query. Several checks compare against bare numbers: a DCN status above 1, operation 2 for BOM updates, and -1 cast to and from the Nucleus return-code type. A reader has to guess what 1, 2 and -1 mean. I want these places to say what they mean through clear names and the project's existing named values. Runtime behaviour must stay exactly the same.

Today the method reads CONFIG_PART.REL_PART_ON_DOC_REL through CAccessGateway.GetFieldValue into a string called `ssqlquery`. PartRelOnDocRelOnly becomes true only when that value is "1". The name suggests a SQL text, and the real query sits in `ssqlPartRel` right beside it, so a reader can easily mix the two up. I'll rename the variable after the column it holds, `sPartRelOnDocRel`, in its declaration and in both places it is used. Nothing else touches it in the parts I'm changing, but I'll search the whole method to make sure no later use is missed.

The other problem is bare numbers. The DCN logging path returns 1 early when `iDCNStatus > 1`. The BOM branch replaces the caller's sChanges text unless `iOperation != 2` fails. The document-replace path seeds `eRetVal` with `(ReturnCode_Nucleus)(-1)` and tests `(int)eRetVal == -1` after both GetSchemaUpdateDocument and UpdateDocument. Each number has a meaning that is only hinted at in the comments next to it. The Shared enumerators already describe these ideas, so I'll compare against `DCN_Status.Submitted`, `CN_Operation.UPDATE` and `ReturnCode_Nucleus.Failure` instead. That is better than adding local constants, which would create a second source of truth next to the enums. It also reads more clearly than leaving the numbers and adding more comments.

The whole change depends on those members having exactly the values they replace. Submitted must be 1, UPDATE must be 2, and Failure must be -1. I still need to open the enum definitions and confirm each one. If Submitted were anything other than 1, the early return would fire for a different set of statuses. If Failure were not -1, a real gateway failure would slip past the throw and move on to building INPUT_MAIN.

On the Nucleus side, the old code cast -1 into the enum whether or not a named member existed. Comparing `eRetVal == ReturnCode_Nucleus.Failure` directly is equivalent only if Failure is -1. The reset before the second call also needs the same named value, so both calls stay symmetric. The existing comment says any return that is neither -1 nor Success is reported as "Failed to replace." without throwing. That path stays as it is.

The `DCN_Status` comparison stays a strict greater-than on the int, cast from the enum member, so status 1 still proceeds and only higher statuses skip logging. The BOM condition keeps its exact shape. Only the literal 2 gives way to the cast enum member, and the `Object_Type.BOM` check is untouched. The nearby comments still mention "status above 1", "operation 2" and "-1". They remain true, so I'll leave them, though they could later be reworded to use the names. Other files in the same pass get similar renames of vague locals, such as `r`/`s` in ChangeStatus and `orowsAffected` in the plant-attribute code. Those are independent and need no coordination with this file.

Tests should fix the behaviour in place rather than the spelling. With REL_PART_ON_DOC_REL set to "1", the flag is set, and with any other value it is not. A DCN with status 1 is logged, while status 2 returns 1 without logging. A BOM add or delete rebuilds sChanges from the BOM line, while a BOM update (operation 2) keeps the caller's text. A gateway stub returning -1 from GetSchemaUpdateDocument or UpdateDocument throws, and Success continues as before.